In the challenge scene, Pride's shrine raises a Forest from its egg as the "dragon", and the egg needs 3 souls. The challenge never gets that far, so the dragon is never seen fighting. The dragon should be a real spirit of its own: free to raise, kept off the spirit bar, and able to shoot. It should rise from the first egg at 1 soul, so it joins the fight in the challenge's second wave and the Pride shrine is actually exercised.

Right now CreateShrineAssets sets the DragonShrine's dragonSpirit to the Forest's BuildingTile and its dragonSpawnAmount to 3. So a full egg produces an ordinary Forest, which costs what a Forest costs, and it only hatches after three waves of souls. That makes the shrine's payoff both unreachable in the short challenge and wrong in kind. The shrine's other fields (multiPerSoul, the visualiser, the VFX lists) look fine and stay as they are.

The other file is adding a Dragon prefab built with SpiritPrefab. It gets a zero cost, TowerType.Misc and a bare upgrade tree, and it shoots like the Forest does. It stays out of SpiritPrefabs, so it never gets a tab on the spirit bar. Because it has no upgrade tree rows, it has no DragonStatGetter type, so SpiritPrefab has to tolerate a missing stat getter rather than pass null to AddComponent. Here I only need to point dragonSpirit at Dragon.GetComponent<BuildingTile>() and drop dragonSpawnAmount to 1. I also need to update the doc comment so it says the dragon rises at 1 soul and fights the second wave. Dragon has to be built before CreateShrineAssets runs. That probably holds if the spirit prefabs are created first, but I should check the call order.

The test should put an egg beside the shrine and spend souls down so that fewer than a Forest's cost remain. Then it runs one wave and asserts that the tile now holds a spirit named "Dragon" with a SoulCost of 0. That proves the dragon is free and really replaces the egg, not a Forest bought with souls.